The restaurant order look-up window has no test covering what happens when a table with an open dine-in order is pressed. The seat buttons should show which seat is occupied: seat A enabled, seat B not. The order's waiter should also appear. Without a test, a regression in this path of the look-up, which staff use to find a table's order, would go unnoticed. A test is wanted that places a fresh dine-in order and checks what the look-up shows for its table.

The Issue48 harness already drives several JalroNia windows on the UI thread. A neighbouring method builds a grid, reads cells and closes the form inside Ui.Run, then returns the collected strings for the test to compare. The order look-up, frmOrderLookup, has no such coverage yet. Its table-pressed handler, btnTable1_Click, is what lights up a seat and fills the waiter label, so the test needs to reach that handler.

I'll seed the data with the existing Restaurant003 helper, calling TakeOrder(code, false, 0). Judging by the call, it probably places a dine-in order on a table named "T" plus the code, with "Waiter " plus the code as the waiter. That needs a look to confirm, since the expected strings depend on it. To keep runs independent, I use a fresh code built from a short slice of a Guid.

The controls pnlTables, btnSeatA, btnSeatB and lblWaiter are fields on the form. I reach them by reflection, allowing both non-public and public instance fields, so their accessibility doesn't matter. I pick out the TouchSittingTables control whose TableNumber matches the seeded table and invoke the private click handler with that control as sender. Invoking the handler directly avoids simulating real input.

The test should pin down three things: seat A is Enabled True, seat B is False, and the label reads "Waiter " plus the code. I close the form afterwards so later tests start clean. No product code changes; this is test-only.